CodeEntityWrapper no longer compiles. Its code lookup table and technical point members point to where those types used to live. ITechnicalPoint is now referenced as Alrinor.Sprout.Dom.ITechnicalPoint, and CodeLookupTable sits in the Coding namespace. The wrapper should build again and expose the same two properties with the correct types.

Today the wrapper qualifies its field and property types through two aliases. CodeLookupTable goes through d::, and ITechnicalPoint goes through m::. Other code now refers to ITechnicalPoint as Alrinor.Sprout.Dom.ITechnicalPoint, and CodeLookupTable is declared in Alrinor.Sprout.Dom.Coding. So the m:: reference is now wrong, and d::CodeLookupTable most likely no longer resolves either. I read d as standing for the Dom root. On that basis I qualify the lookup table as d::Coding.CodeLookupTable and the technical point as d::ITechnicalPoint.

I keep the alias-qualified form instead of relying on the enclosing Alrinor.Sprout.Dom.Coding namespace, because other same-named types are probably in scope. I still need to check the alias definitions at the top of the file, and drop m if nothing else uses it. The getters stay unchanged. A compile check should confirm that CodeLookupTable and TechnicalPoint are typed as Alrinor.Sprout.Dom.Coding.CodeLookupTable and Alrinor.Sprout.Dom.ITechnicalPoint.